The properties that return a collection's error, warning and information items can throw an "collection was modified" exception. This happens when another thread adds an item while a caller is still iterating the result. Callers should be able to enumerate these results safely while items are added concurrently.

Each of the three getters takes `lock (Items)` and then returns `Items.OfType<T>().Select(a => a)`. The lock only covers building a deferred LINQ query. The iteration runs later, after the lock is released, and it walks the live `Items` list. If another thread calls Add during that walk, List's version check throws, which the existing comment on the error getter already describes. The fix is to materialise the result with `ToList()` while the lock is still held, so callers iterate a snapshot. I prefer this to making callers lock themselves, because the lock object is an internal detail. Writers probably already lock on `Items`, though I still need to confirm that.

A side effect is that a caller holding the result no longer sees items added afterwards. I doubt anyone depends on live results, but I'd check the call sites. The stale comment needs rewriting too. A test should enumerate the error result while another thread keeps adding items and assert that nothing throws.